Several test classes in the test project set up their databases by loading the host's schema scripts from the 003_LORVAVEX/sql folder, and each one does it its own way. Some build the folder path and loop over script names, others list the whole folder, sort it and split each file on GO lines before running the batches. The duplication means the script folder and the way scripts are run can drift between tests. All tests should prepare their databases through one shared, consistent way of finding and running the host scripts, whether they need a few named scripts or all of them.

Right now the install-rollback test points the system, book, sist and pass connection strings at its own INSTALL_ROLLBACK catalog. It then loops over 01_System.sql, 02_eBook.sql and 03_Install.sql, reading each from Path.Combine(Root, "003_LORVAVEX", "sql", script) and passing the text to SqlHelper.ExecuteNonQuery. SetupHost builds the same folder path again to hand to the example's SchemaMode.Run. MenuTests and JobStartTests repeat that pattern, each keeping a Root field. The verification and bitácora fixtures carry their own FindSqlDir, sort every script ordinally, and run each GO-separated batch separately.

TestHost already owns Root, so it is the natural place for the scripts folder and for the runner. I'll make the folder a public field of TestHost and add a runner there. It takes a connection string and script names. With no names it runs every .sql file in ordinal name order, the same order the fixtures use and the example's schema mode is described as using. With names it runs exactly those, in the order given. It will execute whole files through SqlHelper.ExecuteNonQuery, as the install, menu and job-start tests already do. The fixtures that split on GO will lose their own splitting. I still need to check that SqlHelper.ExecuteNonQuery copes with GO separators, or that the scripts work without them. If it does neither, those fixtures break.

In this file the script loop becomes one call, and SetupHost passes the shared folder instead of rebuilding the path. The private Root field and the local root variable are then unused and can go. In the other classes, the now-unused System.IO, Regex, CallerFilePath and DataAccess usings can go too. A test should confirm that the no-argument run orders scripts ordinally and applies all of them. It should also confirm that the rollback snapshot taken after the three named scripts still matches the snapshot taken after the install is undone.